Two faults break messages on the wire. A response message whose field is changed after it is built, as when closing a connection sets its flags, goes out with a checksum that no longer matches its contents. Separately, flushing the bit writer after a partial byte adds a stray byte instead of finishing the last one. Both break what the other side reads. The tests should cover both cases so neither comes back.

In the serialiser, getBytes calls CalculateCheckSum() but throws the result away. It then copies the stored checksum field into the output, and that field was probably filled in when FromCCPHostMessage built the message. Any field set afterwards, such as flags during TCP.CloseConnetion, leaves a stale checksum in the bytes. The fix is to store the result, checksum = CalculateCheckSum(), right before it is copied. That way the bytes always match the final field values, which is better than asking every caller to recompute after each change. The existing round-trip test builds with flags already final, so it cannot catch this. I'll build with flags 3, set flags to 7 on the message, serialise it, and then assert that the parsed checksum equals message.CalculateCheckSum() and that flags read back as 7.

In BitWriter.Flush, a partly filled byte is written by resizing the stream and writing at index++. The writer seems to reserve a slot in the stream when it starts a new byte, so this probably leaves an extra byte and the reserved slot stale. Flush should write _currentByte into stream[index - 1] instead. When _bit is 0 there is nothing to flush, and that path stays the same.

The new test writes 4 bits of 0x0A and then 8 bits of 0xBC, so the data ends mid-byte. After Flush, GetBytes must be exactly { 0xAB, 0xC0 }. The padding bits are zero because every new byte starts from 0. Reading the bytes back with BitReader must give { 0x0A } for 4 bits and { 0xBC } for 8 bits. This checks both the exact length and the round trip.